In the shop, confirming a stretch item with the A button or Enter checks `stretchstop()` twice in a row for no clear reason. This redundant check makes the confirm path harder to read. Confirming should behave as it does today, with the condition checked once.

When A is newly pressed, or Enter is newly pressed, the shop evaluates `stretchstop() && stretchstop()`. If both calls are true, it plays the "menuselect" cue, resets `stretchitems`, sets `helpanicount` to 0 and switches `itemstate` to `shopmenu.stretchtypes.stretch`. Because of short-circuiting, the second call only runs after the first returns true. If `stretchstop()` is a pure check, the second call adds nothing. I still need to look at its body to confirm that. If it has side effects, such as changing state or playing a sound, a confirm currently triggers them twice. Then the second call could even return false, so one call would change behaviour.

Calling it once and keeping the same branch body is the simplest fix. It also matches the other tidy-ups of redundant temporaries. A test should press A, and separately Enter, on a stretch item. It should check that the confirm still plays "menuselect", resets the items and enters the stretch state. It should also check that `stretchstop()` runs only once per press, and that a false result still blocks the confirm.